Under Mono there is no User32, so the NativeMethods.SetParent declaration fails when code tries to re-parent one window into another, such as embedding a form inside a panel. Re-parenting needs to work on Mono with the same call and return-value contract.

Today SetParent is only a DllImport declaration for User32 with an empty body. On Mono the import cannot resolve, so any caller that docks a child window into a parent window fails there. Both handles that callers pass probably belong to managed WinForms controls, so I can do the work in managed code. I look up the child with Control.FromHandle and set its Parent to the control behind parentHandler. I keep the signature so callers don't change, and I keep the meaning of the return value: the previous parent's handle, or IntPtr.Zero.

There are edge cases. If the child handle maps to no control, I return IntPtr.Zero, which is what callers would see when the native call fails. A Form has to have TopLevel set to False before it can take a parent. If the parent handle doesn't resolve, Parent becomes Nothing, so the child is detached. A test should embed a form in a panel, check that it lands there, and check that the returned handle is the old parent's.